The connection configuration form, and the code that reads the shared config files, build the App.config path by cutting Application.UserAppDataPath at a hard-coded backslash and appending a backslash. That only works where backslash is the path separator. We want these locations derived from the platform's own directory separator, so App.config still lands in the product folder shared by every version, and Windows behaviour stays exactly as it is. The loops that parse saved connection strings back into the form fields should also declare their loop variable's type explicitly instead of leaving it implicit.

Right now frmConfigDBConnections reaches the shared App.config in six places: the File.Exists check, the XmlTextWriter that creates the file, the Load and Save while adding a connection, and the Load and Save while deleting one. Each builds the path the same way. It takes Application.UserAppDataPath, cuts it at LastIndexOf("\") to drop the trailing version folder, and appends "\App.config" or "\App.Config". The backslash is written as a literal both in the search and in the suffix, so the code assumes Windows path syntax.

That assumption is the problem. On a platform whose separator is '/', LastIndexOf("\") probably finds nothing and returns -1, and Substring(0, -1) throws. Even if it found a match, the appended "\App.config" would not be a path component. Using IO.Path.DirectorySeparatorChar for both the search and the joining character ties the cut and the join to the running platform. On Windows that character is '\', so the resulting path is the same string as before. There is a small side effect: LastIndexOf now takes a Char, which is an ordinal search, where the string overload was culture-sensitive. For a single backslash the result should be the same.

I considered Path.GetDirectoryName or Path.Combine, which the code already uses in FormPositions. GetDirectoryName would read more cleanly, but it handles trailing separators differently from the explicit cut, and the same Substring/LastIndexOf expression appears in the global module, frmMain and FormPositions. Those places are moving to DirectorySeparatorChar the same way. Keeping one expression everywhere means every caller resolves the same folder, and the comments about sharing files across versions stay accurate, reworded from "backslash" to "path separator". So I swap the character and leave the structure alone.

Some edge cases. AltDirectorySeparatorChar is not considered. If UserAppDataPath were ever written with the alternate separator, the cut would miss, but the framework probably returns native separators. A path with no separator at all still throws, as it does today. The file name spelling is also mixed: the existence check and the writer use "App.config", while Load and Save use "App.Config". The existing comment relies on Windows ignoring case. Once paths are meant to work off Windows, that mismatch could point at two different files on a case-sensitive file system, and it still needs a look. I am not settling it here.

Separately, the two For Each loops that split a saved connection string back into txtDBServer and the other fields declare the loop variable as a bare `str`. Declaring it As String makes the variable local to each loop and typed. InStr and Replace then work on a String instead of depending on inference or an outer or implicit variable. The parsing logic itself does not change. SQL sign-in still reads "Server=" and Windows sign-in still reads "Data Source=", and the comment warning that keys must match in both places still applies.

A test should confirm that on Windows the computed config path is byte-for-byte what the old expression produced: the parent of the version folder, a separator, then App.config. Adding a connection should create the file when it is missing, and both add and delete should round-trip through the same file. Loading a saved SQL-auth string and an integrated-auth string should fill the server, catalog and credential fields as before.